The colour-naming routine calls hues from 190 up to just under 200 "cyan", but colours in that range look blue to most people, so descriptions of objects come out wrong. That band should be named "blue", leaving cyan for the greener side. Separately, the area, volume and centroid measurements each repeat the same logic for deciding which geometry to measure and how. That repetition makes it easy for one of them to drift from the others. The three should share one definition, and what each returns today must not change.

The hue ladder checks fixed upper bounds in order: under 165 is green, under 200 is cyan, under 250 is blue. Anything from 190 to 199 therefore lands in cyan. Those hues read as a sky or azure blue rather than the turquoise people mean by cyan, so the fix is to lower the cyan bound to 190. Hue 190 and everything up to 249 then falls through to "blue". The green bound at 165 and the blue bound at 250 stay as they are, so only cyan narrows and blue widens. The lightness split for brown versus orange and the magenta handling further down are untouched.

The measurement side is a maintenance problem rather than a bug. `Area` builds an `AreaMassProperties` from a switch: a closed curve, a mesh, or whatever `Measurable` turns into a Brep. `Centroid` repeats that switch word for word. `Volume` and `Centroid` also both repeat the solid check and the mesh-or-Brep choice for `VolumeMassProperties`. If someone later teaches one copy about a new geometry kind, the others silently disagree. I'll pull each computation into one private helper. `AreaProps` returns the area properties or null, and `VolumeProps` returns the volume properties of a solid or null. The three public methods then become one-liners over those helpers.

I considered having `Centroid` call `Area` and `Volume`, but those only return the scalar, not the centroid. Returning the mass-properties objects keeps every consumer's needs in one place. The fallback order in `Centroid` has to stay exactly as it is: volume centroid when the geometry is a solid and the volume computation succeeds, otherwise area centroid. Chaining `VolumeProps(g)?.Centroid ?? AreaProps(g)?.Centroid` gives that. `VolumeProps` returns null for non-solids, and also for a solid whose computation returns null, so the area path still runs in both of those cases. `Volume` must keep taking the absolute value, because a mesh with inward normals can report a negative volume. Open curves still yield NaN area and, absent any other path, a null centroid.

No public signatures change, and `AreaOf`/`VolumeOf` keep delegating. Nothing outside should need edits, though any stored or expected colour names for hues 190 to 199 will now read "blue". Callers or tests that assert colour words probably need a look.

Tests should pin the new boundary on both sides. Hue 189 gives "cyan", hue 190 gives "blue", and hue 195 gives "blue". Hue 164 should still give green and 250 should still not be blue. For the measurements, the tests should check that the refactor is behaviour-neutral. A closed planar curve gives its enclosed area and centroid with NaN volume. An open curve gives NaN area and a null centroid. A closed Brep box gives its positive volume and its volume centroid. An open mesh gives an area and an area centroid but NaN volume.